When the ads plugin has not reported an A/B group yet, or was never initialised, the game treats the group as "still searching" instead of undefined. Because of this, the paywall deep link sits and waits instead of opening its window, and the no-group case does not behave like an ordinary unknown group. A missing group should count as Undefined. The paywall link should open at once, and the main menu's banner space should keep its height. The easy group should still get no paywall. Separately, the ad badge needs to start on the colouring screen, whether that is the 2D workbook scene or the 3D game scene, and end when the player goes back to the menu.

Right now `CalroRexPluginWrapper.GetAbTestGroup` returns `Undefined` only when the plugin gives a string it doesn't recognise. When there is no wrapper, or `EbGetAbTestGroup` returns null, it falls through and returns `SEARCHING`. `NotificationsAndDeepLinksReceiver.WaitWindowManagerAndOpenInappsWindow` loops while the group is `SEARCHING`, so a `colorbox://pixelartsubscreen` link opened before a group arrives doesn't show `TrialInappsWindow` until a group arrives. I'll make null and the no-wrapper case return `Undefined`, the same as an unknown string. That means dropping the inner `return Undefined` and changing the final fallback. Once that's done, `SEARCHING` no longer comes out of the wrapper. The receiver's loop must stop keying on it, and its condition becomes `None`, a value the wrapper doesn't return. The comments on the wrapper and on the enum's summary need to stop describing `SEARCHING` as "no group known yet". I still need to check the project for other places that compare against `SEARCHING`, since those waits would also stop waiting.

For tests, J15 should now expect `Undefined` before any group is assigned. The deep-link test should check three things. With no group, the paywall opens, `BannerSpace` has a positive height, and closing it removes the window. After assigning `rewarded_no_content_easy`, the same link opens no paywall. For the badge, the test opens one 2D tile and one 3D tile (fox and sun). It asserts that the last `.onGame` native call is `onGameStart` after entering and `onGameEnd` after tapping the back button, for both screens.